The validation-status test never uses the page's "open contract management" action, so nothing checks that it opens the contract management view with contracts ready for editing. I want the existing test extended to cover that action, so a broken command or wrong search mode gets caught.

The test currently selects every row in the page's DataGridView, clicks tsbtnSetNextValidationStatus, and asserts that every ts_DataContract ends up with approval status "Genehmigt". It then switches the security user to "guest" and checks that the provider is no longer displayable. The tsmiOpenContractManagementView command on the same page is never invoked. So if its handler throws, opens nothing, or opens a search that is not in edit mode, no test notices. Since this test already has a page with data loaded, I would rather extend it than set up a separate fixture.

I click the command through the same Field<ToolStripButton> helper, still before the user is switched, so it runs with the privileged user. Then I resolve IContractViewService from Dependency and cast it to ContractViewService to read Searches. Asserting Single() pins down that exactly one search opens, and asserting that its ShowContractsToEdit is true checks the edit mode. One thing still needs a look: whether this fixture registers the concrete service, and whether Searches starts empty for each test.